When a saved configuration is loaded, the threshold graph picks up the stored degree, but the factor spin control on the form keeps its old value. The two then disagree, which is confusing and can lead to the wrong value being used or saved later. Loading should set the factor control to match the loaded degree.

Today the loader parses the "degree" attribute and assigns it straight to thresholdGraph1.Degree. The time, queue and fade spin controls are all set from their attributes in the same block, but nudFactor is never touched. So after a load the control still shows whatever it held before. The stored degree can probably be in one of two forms. It may be a factor that fits the control directly, or a larger raw degree. A raw value would have to be turned back into a factor with degree / 14 + 1, which I infer is the inverse of how the factor becomes a degree elsewhere; I still need to check that against the handler for nudFactor.

My plan is to read the degree into a local and branch on its range. If it is at most 1 and at least nudFactor.Minimum, I assign it directly. Otherwise I assign the converted value. After that I set thresholdGraph1.Degree from the same local.

Two edge cases need a look. First, setting nudFactor.Value probably fires its change event, which may rewrite thresholdGraph1.Degree. Assigning Degree last keeps the loaded value on the graph either way. Second, the converted value could fall outside the control's Minimum or Maximum, and a NumericUpDown throws when its Value is set out of range. A test should load both a small degree and a large one and check the factor control and the graph degree each time.